The element management window offers a view detail level list (视图精度) and a graphic display list (图形显示), plus a confirm button and a repair (修复) button. None of them does anything yet. Confirming should apply the chosen detail level and display style to the view the command works on. Repair should put the view back the way it was when the command started. An unchosen list should leave that setting alone. Until this works, users have to leave the tool and change these view settings by hand.

The command's view-related methods are stubs. GetViewComplete only reads setView.DetailLevel into a local and drops it, and its own comment notes it would throw if called before DoWork assigns setView. GetViewDisplayStyle, SetViewComplete, SetViewDisplayStyle and SetOption are empty. On the form side, repair_Click and successful_Click have empty bodies. Nothing records the view's starting state, and nothing applies what the user picks.

I'll keep the starting detail level and display style in fields on the command. I'll capture them in DoWork right after setView is assigned, which removes the null risk, and before the form opens. The form maps list positions to Revit values, so I'll add static arrays, DetailLevels and DisplayStyles, ordered like the window's lists. Index lookups then work in both directions. SetViewComplete and SetViewDisplayStyle read SelectedIndex and write only when it is 0 or more, so an empty choice keeps the current value. Revit requires a transaction for these writes, so SetOption wraps both setters in one. On the form, confirm runs SetOption through the external event, clearing any earlier delegate first, because a modeless window cannot change the model directly. Repair sets each list's SelectedIndex to the Array.IndexOf of the saved value, then reuses the confirm path. That keeps a single code path for writing to the view.

One edge case: a saved value that is not in the arrays gives -1. Repair then clears that list and skips that setting, which is acceptable. I still need to check that the XAML list items really follow the array order. A test should confirm three things. Choosing entries changes the view. An empty selection leaves it unchanged. Repair restores the values the view had at launch, even after several confirms.